Overlays that have no help page mark that fact with a mix of HelpMenuKey values: Unspecified, NoHelp, Invalid, None, NONE and Null. We want one agreed "no help" value used everywhere, so help handling is consistent and the enum stays clear.

ChildReturnOverlayVM passes HelpMenuKey.Unspecified to the AbstractStandardDeviceOverlayVM base constructor to say it has no help entry. Other overlays express the same thing with different members. ParentLocationInspectionOverlayVM also uses Unspecified. ColorPickerOverlayVM, ProgressBarOverlayVM, PleaseWaitVM, HelpOverlayVM and ProcessStatusOverlayVM use NoHelp. DialogOverlayVM uses Invalid, AbstractToolSelectVM uses NONE, IssuedToolEditVM uses Null, and several more use None. Code that checks for "no help" would probably have to know every one of these spellings, and any check that compares against just one of them would treat the others as real keys. I am picking Undefined as the single sentinel and switching every such call site to it, this constructor included. Its other arguments (empty title, false, 0, false, onFinishedCallback) stay as they are.

Other files and the enum itself need the same treatment. The old members should probably go away so the compiler flags any caller I miss. DialogOverlayVM's doc comment names the key, so it has to be updated too. I still need to check whether any of the old values is stored or mapped to help content anywhere; a removed value like that must not turn into a lookup that breaks. A test should confirm that every no-help overlay reports Undefined and that the help command treats Undefined as having no help entry.